The device address panel still uses the designer default names `button1` and `label1` for its close button and vendor-define label, so code and tests read poorly. Give both controls names that describe their purpose, and keep the panel's tests passing against the renamed close button.

DeviceControl declares `label1` (the label beside `udVendorDefine`) and `button1` (the button that commits the address and closes the panel). I'm renaming them to `lbVendorDefine` and `btnClose`, which fits the existing `lb…`/`ud…`/`cmb…` prefixes. In the designer code, that means changing the field declarations, the constructor calls, the section comments, the `Name` assignments and every resource key string, such as "label1.Text". The resource keys are easy to miss, so the panel's resource file probably has to be updated too. Otherwise `GetObject` finds nothing under the new keys and the layout breaks.

The tests look up the button by its string name through `Host.Child<Button>(panel, "button1")`. That lookup is not checked by the compiler, so renaming the field alone would leave these tests failing at runtime. Three tests need to use "btnClose" instead. Each test should still pin down the same behaviour. With the "Alarm" class picked, clicking writes "(0070,5,1,0)/07" and raises Closed. An instance change writes "(007C,4,1,12)". The case with cleared edits writes "(0302,5,0,0)/07" and does not close.